The table view for experiments has no public way to create it. A caller who has an Avalonia panel cannot simply get a table of each run's end values shown in it. It should be possible to build the table view from just a panel and get sensible defaults. This should work the same way as the other experiment views, such as statistics, histogram, last values and text report.

Today TableProvider has internal fields: selfRef, hostPanel, headerText, footerText, captionText, transformFn, postTransformFn and initState. Its members call FailInit whenever initState is below 1. Without a constructor that sets everything and then marks the object initialised, no caller can get a usable instance. I am adding a public constructor that takes a Panel. It sets the header to "Table", the footer to empty and the caption to "Run $RUN_INDEX of $RUN_COUNT". It uses the shared ExperimentViews identity and passthrough result-set functions. It fills selfRef.contents with this and sets initState to 1 last, so that the guard in CreateRenderer passes. The sibling providers follow this same pattern, so the table view stays consistent with them.

Once a public type named Experiment is reachable, the local `Experiment experiment = context.Experiment` in the renderer method becomes ambiguous. I will fully qualify it as Simulation.Qualeto.Experiments.Experiment, as the other providers do. A test should construct the provider with a panel and check the default Header and caption. It should also check that creating a renderer does not hit FailInit.